When a local mood is created under Functions > Local moods > New, a value typed into a row's value box is lost. If the box shows 0 and I type a single 1, then press OK, Save and reopen the file, the relay's action comes back as 0. A value typed into that box should be kept.

In the function selector rows, nudAction and nudLevel only hand their value on through ValueChanged. Under Mono, when a NumericUpDown's text has just been set to the text it already showed, the next keystroke only finishes that change and is left unparsed. So one typed digit never reaches Value, ValueChanged never fires, and the row keeps 0. Committing the value in the OK handler would cover this dialog but not other forms that use the same selector. Fixing it in the control covers every form that has these rows. On Leave, I set the box's Text to empty and then back to what was typed. That makes the box parse the text and raise ValueChanged, and the same handler serves both boxes.

The test should follow the user's steps on FormLMD. Choose a relay load in fncSelector0, focus nudAction, type "1" once, then OK, save and reopen. It should assert that the single local mood's first output has Act equal to 1.